When the display layout is read with the alternate flags, which include the current-database query, the fallback query to QueryDisplayConfig passes no topology-id buffer. The call can then fail and the layout is not read. The fallback should succeed so the current layout can be captured.

Today the retry path in MivoTec.Helpers sizes the paths and modes arrays from pathCount and modeCount. It then calls QueryDisplayConfig with altFlags and IntPtr.Zero as the last argument. When the flags ask for the current database, the API writes the current topology id into that last parameter. With a null pointer it probably rejects the call with an invalid-parameter status. The function then returns false on the status != ERROR_SUCCESS check even though the buffers are fine.

The fix I want is to pass a real pointer. I allocate sizeof(uint) with Marshal.AllocHGlobal and free it in a finally block, so an exception in the P/Invoke cannot leak it. I discard the value because nothing here reads the topology. Changing the extern signature to an out uint would touch every caller that passes IntPtr.Zero. That is why I keep the change local.

A test should check that the fallback query returns ERROR_SUCCESS with a nonzero pc. If pc is zero, the function still returns false.